The download save routine names its destination path `winPath`, as if it were Windows-only. The path is built from the user profile's Downloads folder and works on any platform. The name should match what it holds so readers don't assume platform-specific behaviour. Behaviour must stay unchanged.

The method builds the destination from the user profile's Downloads folder and `fileName` using `Path.Combine`. It creates the directory, then opens the file with `FileMode.Create` and `FileShare.None`, copies the stream through `CopyWithProgressAsync`, and returns the path. Nothing in it is Windows-specific, yet the local is called `winPath`. That misleads anyone reading it, and it hints at a second, non-Windows branch that doesn't exist. I'm renaming it to `filePath`. A plain rename of the local is the smallest honest fix. Adding an abstraction or a platform branch would be unjustified, because `Path.Combine` already handles separators.

This is a pure rename, so the overwrite semantics, the sharing mode, the progress reporting and the returned value all stay the same. Callers see the same return value, so nothing else needs to change for this. In a separate helper I'm also dropping an unused lowercase-extension local while I'm tidying. A test should confirm that the returned path sits under the Downloads folder, that the file contents match the input stream, and that an existing file is overwritten.